Several things in the Steamworks wrapper are broken. Asking for the friends list gives back an array of the right size, but only the first entry has a name and every other friend's name is empty. Every Steam UGC call (publishing, updating, deleting, enumerating and getting info on published files) is bound to the wrong native entry point, so none of them reach their Steam function. The callback for enumerated published files also does not receive the file IDs correctly. Workshop publishing and friend listing should work as documented.

The friends accessor checks whether GetFriendCount() is above zero and, if so, allocates a Friend array of that length. It then fills in friendName only at index 0, using GetFriendNameByID(GetFriendByIndex(0)), and returns the array. Every element after the first keeps its default friendName, which is probably null, so callers see one named friend followed by blanks. I'll loop over friendArray.Length and give each slot the name from GetFriendByIndex(i). I'm keeping the existing behaviour of returning null when there are no friends, because the comment says so and callers probably rely on it. GetFriendCount() is still called twice, once in the check and once for the allocation. If the count changed between those two calls it could cause a mismatch, but looping on the array's own Length keeps the indices in bounds for the array.

Inside SteamUGC, all five extern declarations use EntryPoint = "GetUserDataFolder". Because of the explicit EntryPoint, the managed names PublishFile, UpdatePublishedFile, DeletePublishedFile, EnumeratePublishedFiles and GetPublishedFileInfo are ignored, and each call lands on the same unrelated native export with the wrong signature. That can corrupt the stack or simply do nothing useful. The fix is to give each one an EntryPoint that matches its managed name. I could drop EntryPoint entirely and let the method name resolve the export, but the rest of the file seems to state it explicitly, so I'll stay consistent. I still need to check that the native library actually exports those exact names with Cdecl and argument types that match. The parameter lists stay as they are, including the `tyle` argument on PublishFile.

ManagedEnumeratedFilesDelegate has the signature (bool, ulong[], int). With no marshalling hint, the runtime can't know how many elements sit behind the native pointer, so the array doesn't come through properly. Adding MarshalAs LPArray with SizeParamIndex = 2 tells the marshaller that numFileIDs, the third parameter, holds the element count. The alternative is to take an IntPtr and copy the values out by hand, the way the received-file-info delegate already handles its strings. That works too, but the attribute is smaller and keeps the handler signature the same. If the native side passes a null pointer along with a count of zero, I should confirm the handler copes with whatever the marshaller produces in that case.

Whatever consumes this delegate, the handler that gets registered and the code that passes it to native, should keep the same parameter order, so nothing there needs to change. The other native files and headers in the project may need to line up with these entry point names, and I'll check that next.

For tests, the friends accessor should return a distinct, non-empty name for every index when the user has several friends, and still return null when there are none. Each UGC wrapper should reach its own native function, which I can check with a stub library that records which export was called. The enumerated-files callback should receive exactly numFileIDs IDs in the right order.